The status provider has three problems. First, when no session is active, checking whether the current profile is a group throws. Second, web status updates from the session are only forwarded to listeners that had subscribed before the session was set. Anyone who subscribes later gets no updates until the next session change. Third, the debug log of the ready notification writes out the whole set of ready parameters, and that can put credentials such as passwords into the log file. The status provider should handle all three correctly, and passwords must never show up in the log.

Today IsProfileGroup dereferences CurrentSessionLogic.Profile without a null check. SessionDetailsHandler right below it already uses a null-conditional with a default, but IsProfileGroup does not, so before any session exists, reading IsProfileGroup throws. A null-conditional on CurrentSessionLogic fixes this: the comparison with null then yields false, which is the sensible answer when there is no session.

The web status problem is spelled out in the existing comment. When the session changes, the code subscribes the current value of the OnWebStatusUpdated delegate to the handler's event. That captures the invocation list as it is at that moment. Later subscribers are never forwarded, and unsubscribing with the new delegate value may not remove what was originally added. Re-subscribing on every change to OnWebStatusUpdated would be fragile. A better fix is a small private method that invokes OnWebStatusUpdated at call time. I subscribe that method to the session handler and unsubscribe the same method, so removal always matches. The stale comment about the captured delegate goes away.

For NotifyOnReady, the debug line serializes the whole readyParams object. Those parameters probably carry login data, and a storage test is meant to assert that "alice-password" never appears in the log file. Adding a redaction attribute would mean checking how the serializer treats it. It is simpler to log only what is useful, which is AutoLogin, as an anonymous object. Tests should cover four things: IsProfileGroup returns false with no session; a handler subscribed to OnWebStatusUpdated after the session is set still fires; switching sessions stops forwarding from the old handler; and the password text is absent from the log file after a debug-level round trip.